The template-list rendering code in the UI classes is hard to follow because of misleading and misspelled local names. The delimiter tag is spelled "delimeter". The parsed list JSON is called a search result, though it is not one. The accumulated rendered rows are called a product builder, even for non-order templates. Names that match what each value really holds are wanted so the code reads correctly. Behaviour and output must stay exactly the same.

The method picks "##PRODUCTINFO##" for order confirmations and "##RESOURCEINFO##" otherwise, and splits the template on it. The local holding that tag is spelled delimeterTag. Further down, the list JSON is parsed into a JObject named searchResult. Then each property is walked, AddContentValues is run against _contentList with ListTagValues, and the result is appended to a string called productBuilder. With product data, a sale total is also stored under "##sale_total_price##". Neither name fits. The JSON is just the list data, not a search result. The string holds rendered rows for resource templates as well as products, and it is a plain string rather than a builder. I rename them to delimiterTag, listJson and renderedRows. This matches the cleanup of vague locals elsewhere in the UI code. Changing the type to a StringBuilder is tempting but out of scope, because this is meant to be a behaviour-neutral rename.

Because these are method locals, nothing outside the method should need to change. I still want to confirm that no other reference, such as a debugger watch, conditional code or another partial, uses the old names. The edge cases stay exactly as they are. Empty jsonData still returns the content with literal tags and no sale total. The split-count check is untouched. A test should pin the rendered output for an order template with product rows, including the two-decimal sale total. It should also cover a resource template and an empty-JSON input, so the rename is shown to leave the output identical.